Several list managers in the business layer take their criteria argument under the name meterCriteria, even when the criteria have nothing to do with meters. In the machine-and-preventive manager, the criteria-taking GetList overloads and SelectCountForGetList all use this name. So do the purchase charges, type-of-industry and incoterms managers, probably copied from a meter template. The name misleads anyone reading or calling these methods. Each parameter and local should be named after the entity it filters. Behaviour must not change.

In the machine-and-preventive manager, the criteria-taking GetList(criteria) just forwards to GetList(criteria, string.Empty, -1, -1). The four-argument overload passes its MachineAndPreventiveCriteria to MachineAndPreventiveDB.GetList, sorts only when sortExpression is not null or empty, and then pages. SelectCountForGetList hands the same criteria to MachineAndPreventiveDB.SelectCountForGetList. Each of these calls the parameter meterCriteria. That name is a leftover, probably from copying a meter manager. It tells a reader nothing about the type, which is already MachineAndPreventiveCriteria.

The fix is a pure rename to machineAndPreventiveCriteria in each signature and at its single use. I'm not adding a wrapper or changing types. It is a local naming problem, and the same pattern shows up in the purchase charges, type-of-industry and incoterms managers. There I rename the parameters and also the locals in the parameterless, sort-only and paging-only GetList overloads, to purchaseChargesCriteria, typeOfIndustryCriteria and incotermsCriteria. Other managers likely carry the same leftover and still need a look.

Parameter names in C# are visible to callers that use named arguments. An ObjectDataSource bound to these DataObjectMethod-marked methods may also match parameters by name. Any markup or code that refers to "meterCriteria" by name, such as ObjectDataSource parameter entries, needs checking and updating alongside. Otherwise method resolution may fail at runtime rather than at compile time. Positional callers are unaffected. No tests should change. If there are existing tests of sorting, paging and counting, they should still pass unchanged, which confirms the rename altered nothing.